After a quick tap on one item, touching another item makes the second item jump toward where the first tap happened instead of staying under the finger. Each new pick should start from its own touch point, so objects never jump after a tap.

A tap is a touch that begins and ends at once. It probably leaves the manipulation controller holding the touch position or grab offset it recorded for the tapped item. When the next touch begins on a different item, that stale value seems to be reused. So the log at x = 2 is positioned from the carrot's tap at x = −2 and ends up on the wrong side. I still need to find where the tap path skips the reset that a completed drag performs. The cleanest fix is to reinitialise the pick state from the new touch on Began. Clearing it only on tap end would leave other short-circuit paths open.

The test should place two items on opposite sides, tap one, begin a touch on the other, and assert that the second stays on its own side. I rotate the log to 30 degrees so that any offset taken from the wrong object or from the wrong touch is more likely to show up. Nothing else in this file needs to change.